When a device is under DeviceCommunicationControl with "disable initiation", our unconfirmed-request path currently suppresses I-Am and lets every other unconfirmed service through. That is backwards. Under disable-initiation, I-Am must still go out and all other unconfirmed requests must be held back. "Disable" should keep blocking everything.

The blocking check in the unconfirmed-send path tests dccState. When it equals DisableInitiation, the check blocks only if the service choice of unclTsm.UnconfirmedRequestPdu equals IAm. When dccState is Disable, it blocks unconditionally. So in disable-initiation mode the one service that should still be allowed is the one we drop, and every other unconfirmed service leaks out. The comment above the check says the same wrong thing. The fix is to flip the comparison to "not equal to IAm" and rewrite the comment. I am not going to restructure the condition, because the Disable branch is already correct and should stay exactly as it is.

Tests should cover three cases. With DisableInitiation, an I-Am is sent and another unconfirmed service such as Who-Is is blocked. With Disable, both are blocked. With Enable, both pass. Other code probably mirrors the same inverted logic, and the confirmed-request path needs a look too.